The refusal test for chunked uploads with a bad file name or empty content builds its own bare `AttachmentClient`. The other tests in `RemoteTests` run against the shared fixture. This test should use the same client, so that everything exercises one consistently configured setup.

`ChunkedUpLoadFileAsync_RefusesBeforeAnyCall` creates `new AttachmentClient()` locally. It then asserts that an `EBizException` with the expected message, for example "文件内容不能为空" for zero-length content, is thrown before any call goes out. The class already takes an `AttachmentServiceFixture` through `IClassFixture`. A `Client` member is probably exposed to the tests, most likely wired to that fixture. I need to confirm that `Client` exists and resolves to an `AttachmentClient` before I rely on it. The locally built client has no connection to the fixture, so this test checks a differently configured object than the rest of the class does.

I'll drop the local variable and call `Client.ChunkedUpLoadFileAsync` with the same request and the same message assertion. Keeping a fresh client would still work, because validation happens before any call. Using the shared one keeps the test honest about the configuration used in practice. The test should still show that the exception message matches for each inline case.